The framework class, and two collection classes beside it, expose public members that nothing seems to need: convenience wrappers over data count, variable names and errors, a clear method, and an index accessor. They should be removed so the public surface shows only what is actually used.

On the framework class, DataCount and GetVariableName only forward to GetDataCount and VariableName. Error returns HasError(ID) for an active variable and null for an inactive one. HasErrors loops over ids from 0 up to GetDataCount() and reports true as soon as any Error has a value. DataCount and GetVariableName add no behaviour of their own, while Error and HasErrors do. The design collection's Clear empties mEntries, and the database collection's indexer returns mItems[Index]. All of these look like leftover convenience API that probably has no callers. I am removing them outright rather than marking them obsolete, because keeping unused public members invites new dependencies and implies they are supported.

Before deleting anything, I need to search the whole project for every caller, including any reflection or data-binding that might use DataCount or the indexer by name. That matters most for HasErrors: if something relies on it to decide whether a design runs, removing it would change that behaviour. I am leaving the underlying methods (GetDataCount, VariableName, IsActive, HasError) as they are. The check afterwards is a clean build with no remaining references and unchanged behaviour in the existing tests.